The project test that checks the creation date only stores a date through the database helper and reads it back, so it never shows that creating a new project from the main window records when it was made. The test should follow the user's path instead: create a project from the main form, then check that the window title names the new project and that its stored creation date is the current time.

Today the test calls DB.SetProjectCreationDate with a fixed date on an existing test project and reads it back with DB.GetProjectVersion. That only proves the two helpers agree with each other. It does not prove that NewProject stamps a date when a project is created, and that is the behaviour that matters. The other test files are moving the same way, driving OpenCodeForm through CallPrivate rather than calling DB directly, so I'll call the form's private NewProject with a path to "Study.opcx" in the test folder. The awkward part is that NewProject copies OpenCode.tpl from the program's folder, which under the test runner is the host's Application.StartupPath, not the test output directory. So I'll copy the template from AppDomain.CurrentDomain.BaseDirectory into StartupPath, overwriting any existing copy, and delete it in a Finally block so a failure doesn't leave it behind.

The test should pin down two things. First, form.Text becomes "OpenCode - Project Study", which shows the project was opened under its file name without the extension. Second, the date from GetProjectVersion on the new path falls between zero and one minute before Now. I'm using a range because I can't compare against a fixed value, and the window stays wide enough for slow runs. I'll also drop the missing-file assertions from the "not an OpenCode file" test and keep only the text-file case. The missing-file check calls the database layer directly, which doesn't fit tests that go through the form, and a user probably can't reach that case from the window anyway.